The touch/drag camera look misbehaves. After I lift my finger or stop dragging, the view can keep turning as if the last swipe were still applied. Vertical look does not settle at the pitch the drag asks for. In the editor, dragging the mouse out of the look area and back in makes the camera jump. I want the view to turn only while I am actually dragging inside the look area, to pitch to exactly the angle that was accumulated, and to have no sudden jumps when the pointer re-enters the area. This matters because the controls feel broken.

The look logic builds a per-frame delta in rightFingerInput, adds it (times 25) to rotationX and rotationY, clamps rotationY between minimumY and maximumY, and slerps the body and cameraPivot toward the result. Nothing clears rightFingerInput at the start of a frame. So in any frame where no qualifying touch or drag writes to it, the previous delta is reused and the accumulated angles keep growing. That is the drift. I reset it to zero at the top of the IsMobileStatic.isMobile branch, before the platform split, so the Android path and the WindowsEditor path both start each frame with no input. The mouse-up branch may already clear it, but a frame-level reset covers every case in one spot.

The vertical target is Quaternion.Euler(cameraPivot.localRotation.x - rotationY, 0, 0). localRotation.x is a quaternion component, a small unitless number, not an angle in degrees. Subtracting rotationY from it gives a target that shifts as the pivot rotates, so the slerp is chasing a moving point. rotationY is already the full, clamped pitch, so the target should just be Euler(-rotationY, 0, 0). The slerp still supplies the smoothing, and the clamp still limits the pitch. I make this fix in both branches.

In the editor path, lastPos is only updated when rect.Contains(Input.mousePosition). Once the cursor leaves the rect, lastPos goes stale. When the cursor comes back, the first delta covers the whole distance travelled outside, and the camera jumps. I move the lastPos update out of the rect check so it tracks the mouse every frame while the button is held, while the delta is still only applied inside the rect. A test should check three things. With no input, rotationX and rotationY stay constant across frames. The pivot settles at -rotationY. Re-entering the rect gives a small delta, not one sized to the excursion outside it.